An MU hose manager placed on a car that is not a locomotive (a boxcar, say) fails on every periodic update. Each interval it throws a NullReferenceException again, so the log fills with the same error for as long as the game runs. When there is no locomotive, the manager should just have nothing to do on its regular updates. I also want regression coverage, through the test host, for the other GP38 parts: MU hoses built for each side and type configured, the dot-matrix sign, the right-aligned running number, and the attachment that follows a chosen coupler.

In Awake the hose manager looks up its BaseLocomotive with GetComponentInParent and stores it in _locomotive. There is a branch for when that lookup comes back null, but the rest of the class still assumes the field is set. The comment above it says so: the search and Update both use it without a null check. Update runs on a timer. When Time.time passes _nextUpdateTime it moves the next deadline forward by updateInterval and then reads _locomotive.locomotiveControl.air. On a car with no locomotive that read dereferences null, so the exception comes back every interval and never stops.

The fix I want is the smallest one that ends the repetition. Changing that read to _locomotive?.locomotiveControl.air gives a null airSystem when there is no locomotive. The existing airSystem != null check already skips the MU work in that case, so no new branch is needed. The deadline is set before the read, so the timer keeps advancing as it does now. I could disable the component or return early from Awake instead. That would also change how the search behaves, though, and I want this change to touch only the repeating failure. The comment in Awake has to lose its claim about Update, because after this change only the search uses the field unchecked.

To test it, I start a game where the box-1 car's parts are just an MUHoseManager. I redirect Console.Out to a StringWriter, run 300 frames, and restore the console in a finally block before disposing the game. Then I count how many times "NullReferenceException" appears by splitting the log and skipping the first piece. That stays at one from the search no matter how many update intervals pass, where the old Update would keep adding more. This needs System and System.IO for Console and StringWriter.

The other tests pin down behaviour I don't want to drift. For the hoses, the setup names mainBrakePipeLeft, mainBrakePipeRight and mainReservoirLeft with a shared HoseMesh prefab that uses a "rubber" material. After 200 frames, inspect should show a part for each hose (MU_MainBrakePipe_Left, MU_MainBrakePipe_Right and MU_MainReservoir_Left), each carrying MUHose and a MeshRenderer child with that material. The right reservoir is not configured, so it should not appear. For the sign, I create 350 Sign/Dot.NNN renderers and a DotMatrixDisplay with an onTexture. "sign Hello" should then return a seven-row grid with the text centred and blank columns on both sides.

For the running number, I give RunningNumberRenderer four digit parents and ten digit meshes. A small local function reads which digit child is active under each parent. Setting the RunningNumber key to 472 should show "- D4 D7 D2", and setting it to 7 should show "- - - D7". That pins right alignment and checks that leftover digits are cleared when the number gets shorter. For this and the attachment test I add a Child helper that finds a transform under loco-diesel by name.

For CouplerAttachment, I place front and rear couplers at z 6 and -6 and attach a plow to end "R" with an offset of (0, -0.2, -0.5) and a 180° yaw. After 10 frames the plow should sit at (0.00, 0.30, -6.50) and inspect should report "turned 0 180 0". The important part is the follow step. When I move the rear coupler to -7 and run one more frame, the plow should move to -7.50. That shows the attachment tracks the coupler every frame and does not just place itself once at start.